Meter values sent over UDP, such as SWR and the other meters formatted with one decimal place, come out with a comma instead of a decimal point when the host runs under a culture like German. Whatever reads these packets expects a point, so the readings break on non-English machines. They should use a decimal point whatever the system culture is.

In UDPMeterService each meter handler builds meter.Value with String.Format("{0:0.0}", val). It has no format provider, so it uses the current culture, and under de-DE 1.3 becomes "1,3". The fix is to pass CultureInfo.InvariantCulture at every one of those String.Format calls: the SWR paths, which still send an empty string below 1, and the plain one-decimal meters. I could set a culture for the whole process at startup instead, but that hides the dependency and affects unrelated formatting. An explicit provider at the point where the wire text is built is local and easy to follow. I should also check for other culture-sensitive formatting in the outgoing packets.

The existing test checks that SWR 0.8 is sent as empty and 1.3 as "1.3". I'll run it with CurrentCulture set to de-DE so that it fails on the old code. The original culture has to be restored in a finally block so the change doesn't leak into other tests.